The options panels fill their drop-downs and read choices back through a helper class named for context menus. That helper offers several differently named routines for the same job: FillComboControl, InitializeXListControlItems, BindItems and SetItems to load items, and GetItemNames, GetEnumNames and GetDisplayNames to produce display names. It also has separate functions to turn a chosen text back into an enum value.

Each panel calls a different variant, so it is hard to tell whether the conditional-format, validation and fill panels behave the same way. The panels should share one clearly named way to fill lists and to map each option kind's text to and from its value. What the user sees and which values get chosen must not change.

Today the conditional-format panel's constructor fills comboBoxType and comboBoxOperator with ContextMenuHelper.FillComboControl. The items come from GetItemNames over FormatConditionTypeList and FormatConditionOperatorList, and each dropdown is capped with LimitDropDownItems to its list's Length. Three places read the choice back: ApplyValue, IsValid, and the method that fills the type_is_used and first/second out parameters. Each calls GetTypeFromText on comboBoxType.Text, and ApplyValue and the out-parameter method also call GetOperatorFromText on comboBoxOperator.Text.

The trouble is naming. A class named for context menus holds combo-box plumbing, and each panel calls a different routine to do the same job. The validation panel uses InitializeXListControlItems with GetEnumNames and selects the current value with GetEnumMemberDescription. The fill panel uses BindItems with GetDisplayNames, and SetItems for gradient stops. The filter dialog also uses SetItems. From the call sites alone you cannot tell whether these routines differ.

I want one helper, SpreadsheetUiHelpers, with a single ReplaceListItems for loading any list. Each option kind gets its own function that turns the list into texts, and a matching function that maps a text back. For this panel those are FormatConditionTypeTexts, FormatConditionOperatorTexts, ParseFormatConditionType and ParseFormatConditionOperator. Keeping the text producer and the parser for one kind side by side keeps what is shown and what is parsed in step.

I could keep ContextMenuHelper and just rename a few methods there. But the class name would still mislead, and the validation panel needs a matching producer and reader per kind anyway. So every panel should move to the same place: the validation panel, the fill panel's gradient-type and stop lists and its radio buttons, and the filter dialog's operator lists. The old members can go once nothing calls them, which still needs a check across the project.

The parse functions must behave exactly like GetTypeFromText and GetOperatorFromText. That matters most for an empty or unmatched Text, such as when nothing is selected, because ApplyValue and the out-parameter logic branch on the result. It also matters for IsValid. It only checks textBoxFormula1 when the parsed type is Expression, and an empty box passes, so a parser that treated empty text as Expression would change validation. LimitDropDownItems keeps using the list lengths, so the dropdown heights stay the same as long as the text functions return one entry per list element, in order.

Tests should check a round trip for every member of FormatConditionTypeList and FormatConditionOperatorList: the text produced, parsed back, gives the same value. They should check that each combo box gets exactly as many items as its list, in list order. They should also cover how an empty selection parses, and confirm IsValid still checks the first formula only for Expression.